When a list in the alarm editor scrolls to the selected alarm or sound, the end-of-list clamp assumes five visible rows no matter how many rows the list actually shows. Near the bottom of a list the view lands at the wrong offset. Each list should clamp at its own page size.

Both scroll routines work the same way. An id below 4 scrolls to zero. Otherwise, if id is greater than the list count minus 5, the offset is pinned to (count − 5) × KItemHeight, and anything else scrolls to (id − 1) × KItemHeight. The hard-coded 5 stands for a page size. One routine uses SFXData.KAlarmsCount and the other uses SFXData.KNSoundsCount, and the two panels probably don't show the same number of rows. So the clamp leaves blank space or cuts off the last items. I'll replace the 5 with KItemsPerPage for the alarm list and KItemsPerPage2 for the sound list, rather than change it to another shared literal.

Those constants need defining, with values matching the real visible row counts. The layout sizes that give those counts still need checking. I'm leaving the early `id < 4` branch alone. A test should select the final entry of each list and check that the offset equals (count − page size) × KItemHeight. It should also check an id exactly at count − page size, where the strict `>` falls through to the (id − 1) branch.